In the email/log submission code, the local variable holding the path of the running-processes snapshot file is named sOutlookBypasssProcesses. That name has nothing to do with Outlook, and it carries a typo. It should be renamed to say what it holds, so readers aren't misled. Behaviour must stay the same.

Right now EmailForm builds a path from ApogeeComms.primaryLogDirectory and ApogeeComms.sSubmittedLogsFilePath plus "CurrentlyRunningProcesses.txt". It stores that path in sOutlookBypasssProcesses. It deletes any existing file at that path, then writes sCurrentrlyRunningProcesses there with a StreamWriter. The variable names an Outlook bypass, which this code doesn't do, and it has a triple "s". Anyone searching for Outlook-related logic would be sent the wrong way. I'll rename it to sRunningProcessesFilePath, which says it's a file path, and update its three uses in the same block.

This is part of a wider naming cleanup across several scripts, so I'm keeping it to a pure rename. I'll leave the other odd names here, MySreamWriter and sCurrentrlyRunningProcesses, for a separate pass, even though it's tempting to fix them too. The path, the delete-then-create sequence and the file contents stay identical. A test only needs to confirm the file still ends up in the submitted-logs directory with the process list in it.